Navigating to the patient-selection fitting screen should bring up the welcome view, as the welcome view's own comment says. That depends on a patient-selection value existing among the fitting view types, and on the welcome view's primary type using the project's current name.

The welcome view's constructor passes its own view type to the base class. Its type-matching check returns true for that type and for FittingViewType.PatientSelection. The fitting view type enum ends at FriendlyUSB = 148 and has no PatientSelection member, so the reference cannot resolve and the build probably fails. I'll add PatientSelection as 149, the next free number at the end. Appending rather than inserting keeps existing numeric values stable, which matters if they are stored or mapped anywhere.

The welcome view's primary type is being renamed from Default to Standard. The constructor and the check must both use the new name so the base registration and the match stay consistent. I still need to search for other uses of WelcomeViewType.Default and update them.

A test should pin down three things. The check returns true for WelcomeViewType.Standard. It returns true for FittingViewType.PatientSelection. It returns false for other fitting types such as FriendlyUSB.